When the customer import stores a heating system whose system ID already exists, the insert reports SystemIDExists, but the import only treats Customer.Insert's DuplicateKey as Duplicate. Such rows count as failures instead of duplicates. The same condition should be reported the same way for customers and systems.

DatabaseError already lets several parts name one result by sharing a value: RecordDuplicateFailed equals DuplicateKey. The import reads DuplicateKey as Duplicate. SystemIDExists, though, has its own value, 4, so a duplicate returned by HeatingSystem.Insert does not match that check. I follow the enum's existing convention and set SystemIDExists equal to DuplicateKey. I also extend the summary comment so it names both parts. The other route would be a second comparison in every caller that checks for duplicates, and it is easy to forget one.

Since SystemIDExists and DuplicateKey become the same value, any switch that has case labels for both will no longer compile, so I still need to check those switch statements. I also need to check any code that stores or compares the raw value 4. SystemIDShownExists keeps 5 and stays separate. A test should import a file that includes systems, then import it again. It should confirm that rows with an existing system ID are counted as duplicates, not as errors.